The shared types this code depends on (presenter card commands, server error codes, chart value formats, question types and similar enumerations) have had their members renamed, so the polling window code here no longer compiles against them. Bring this file in line with the new member names so the project builds again. Behaviour should stay the same: the presenter card's start/stop button still toggles polling, unavailable-course failures still show the "not available" message, count versus percent chart values still work, and the polling-opened analytics event still reports the question kind correctly.

This file handles presenter card commands in a switch on e.Command, maps session-start failures through res.Failure, sends a polling-opened analytics event and builds chart results. Each of these refers to enum members by their old names: PresenterCardCommands.Command3, ErrorCodes.CourseNotFound and CourseNotActive, ChartValueFormat.Count, and TWQuestionType.Clicker. Those members no longer exist under those names, so every reference has to move to the new one. Command3 is the button that starts or stops polling here, and the PowerPoint-side handler now calls the same action START_STOP, so that is the match. The two course errors become COURSE_NOT_FOUND and COURSE_NOT_ACTIVE, and the count check becomes ChartValueFormat.COUNT. The percent path is only the else branch, so it needs nothing.

The analytics case needs more care. The last argument to TWAnalytics.PollingOpened is a bool built from pollingQuestion.QuestionType == TWQuestionType.Clicker. The question-type enum is now built around MultipleChoice, and the chart utility that used QuestionAnswer to decide on bullets has moved to MultipleChoice as well. So I compare against MultipleChoice, since it is probably the member that now means a clicker-style choice question. I should still confirm that the analytics flag was meant to mean exactly that and not some other question kind. Keeping any old names as aliases in the shared library would also make this build, but it would leave two names for each value, so I update the callers instead.

A compile error catches any name I miss. What a compile cannot prove is that each new name means the same thing as the old one. A test should pin that down: the start/stop command still starts and stops polling, both course errors still give the "not available" message, the count setting still yields count values rather than percentages, and a multiple-choice question sends true in the polling-opened event. Other files that use these enums will need the same update, and a search for the old names should turn up any that remain.